The test harness that launches device programs captures only what they write to standard error, and it starts typing into windows immediately. Failures reported on standard output go unseen in the output tests assert on. Keystrokes can also arrive before the target window is ready to accept them.

Right now the process starter redirects stdin and stderr. It appends each ErrorDataReceived line to the shared `output` builder under a lock, then calls BeginErrorReadLine. Anything a program prints to stdout is not captured. The new scheduler tests need more than that. One checks that `device.Output` contains "Unable to start cleanRAM. Code: #73", and I am not sure which stream that message goes to. Two others pass `device.Output` as the failure text. So I want RedirectStandardOutput turned on and an OutputDataReceived handler that appends to the same builder under the same lock, followed by BeginOutputReadLine. Keeping one combined builder means existing callers of Output need no change. Interleaving between the two streams is only approximate, which is fine for diagnostics. It also matters that stdout is read asynchronously once it is redirected, because an unread pipe could block the child.

`Type` currently hands text straight to xdotool. The configuration tests open a dialog and then type or send keys, and focus may still be settling at that point. The simplest fix is a fixed 1000 ms Thread.Sleep at the start of Type, rather than polling for focus. The tests should show that output from either stream reaches Output, and that typed text lands in the intended control.